In the stage 4 boss setup, the two objects spawned from `addToBossMode` are held in locals called `l` and `r`. The names don't say that these are the boss's hands, and it's unclear whether "left" and "right" mean the screen or the boss. I'd like clearer names. Spawn positions, rotation and mirroring must stay exactly as they are.

When `stage == 4`, the boss-mode branch spawns `addToBossMode[0]` at x -7.4 and `addToBossMode[1]` at x 8.6, both at y 0.9 and z 6.9. It turns each by 180 degrees on Y and mirrors the second by scaling its local X by -1. The locals `l` and `r` follow world-space sides: `l` is at negative x and `r` at positive x. Because both are turned 180 degrees to face back toward the play area, the boss's own right hand probably ends up on the world's left. So I'm renaming the first one `handr` and the mirrored one `handl`. The names then describe the hands from the boss's point of view. This also matches the other clarity renames being made across `StageManager`.

This is only a local rename. Both variables are used only inside this block, so nothing else has to change. The mirroring stays on the second object, now `handl`. To check it, a stage 4 boss start should place both hands at the same positions, rotations and scales as before, with the negative X scale still on the object spawned from `addToBossMode[1]`.